The CAN bus check reports a heartbeat consumer as having no producer whenever the producing node comes after the consuming node under the same manager. For example, a node whose EDS consumes node 2's heartbeat at 500 ms, followed by a node 2 that produces it every 100 ms, gets a "consumer without producer" message even though the configuration is valid. The check should give the same result whatever order the nodes are in: no heartbeat message in that case, and the usual timing warning only when the consumer time is not greater than the producer time.

Right now, when the check walks the manager's sub-objects, it handles each slave's heartbeat consumer entries as soon as it reaches them. For each consumer it looks up the consumed node ID in _dtHeartbeatProducer. If nothing is there, it adds a HEARTBEAT_CONSUMER_WITHOUT_PRODUCER generic error, labelled with the node's name from _dtNodeIDInfo or with Strings.UnknownDevice. If a producer is there and the consuming time is less than or equal to the producer time, it adds a HEARTBEAT_CONSUMING_TIME timing error. The trouble is that _dtHeartbeatProducer is filled during the same loop. A producer that appears later in SubObjectGuids is not registered yet when an earlier consumer is checked, so the lookup fails and the error is false.

I want to keep the single pass, because it also collects COB-IDs, sync producers and node IDs. I don't want to reorder the sub-objects or add a separate pre-pass that only reads producers, since that would mean parsing every connector's parameters twice. Instead, the loop can record each consumer as a pair of the slave device and its HeartbeatConsumingParameter in a local list created next to where _features.bDeviceScan is set. Once the sub-object loop ends, a second loop runs the same lookup and the same two error branches against the now complete producer table. The messages, their arguments and the strict "consumer must be greater than producer" rule stay exactly as they are. Only the moment of evaluation moves. Because the list is local to the manager being processed, consumers are still matched against the producers known at the end of that manager's pass, which keeps the scope where it was.

I'm keeping one edge case as it is. The timing branch still indexes _dtNodeIDInfo[producer.uiNodeID] directly. Deferring does not make that worse, since by the end of the loop node IDs have had at least as much chance to be registered as before. Consumers that reference a node ID that really has no producer still get the generic error, with "unknown device" when the ID is not in the node table. The earlier branch that leads into the else, where the deferral now happens, stays untouched.

While I'm in this code, two smaller things need fixing. The reset block at the start of the check clears the consumer tables, the double COB-ID table and the timing errors, and sets _bSyncProducerAvailable to false, but it leaves _uiBaudrate alone. A second run could therefore probably compare against a baud rate left over from the previous run, so I'll reset it to 0 with the rest. Further down, a method returns early when rdevConnector is null. If editedSlave was taken for modification by then, it is never written back, which probably leaves the object checked out. Before that return, I'll call SystemInstances.ObjectMgr.SetObject(editedSlave, false, null) when editedSlave is non-null and IsToModify.

The test needs to cover exactly the order that fails today. It should import an EDS derived from an existing node description with a different product number and a 0x1016 entry consuming node 2 at 500 ms (0x000201F4). It then adds that consumer to the manager first and the producer node second, and confirms the producer really has node ID 2. Finally it sets its 0x1017 producer time to 100, runs CheckCANbusSettings.CheckData, and asserts that no CAN bus message mentions "heartbeat". The imported device should be removed afterwards so other tests aren't affected.

It would also be worth a follow-up case where the consumer time is not greater than the producer time, to confirm the deferred path still raises the timing warning.